Several finance web API client methods have return types that don't match what their endpoints send. GetConsPurchaseLedgerInvoicesDetails is typed as a bool, and GetGLVoucherMapping returns a bare object. Callers get nothing usable, or have to cast and guess. These methods should expose the real response shapes so callers can consume them directly.

Today, the interface declares GetConsPurchaseLedgerInvoicesDetails as returning Task<bool>. It posts a search request to the consolidated purchase-ledger endpoint, so what comes back is invoice detail data, not a flag. The bool type cannot carry it. Its siblings, such as GetConsInvoiceComparatorInvDetails and GetConsolidatedAccountBalance, return PagedResponse<List<…>>. I'll follow that pattern and use PurchaseLedgerInvConsResponse as the element type. GetGLVoucherMapping returns Task<object>. I'll type it as the Finance model GLVoucherMappingResponse, written fully qualified in the same way other methods here spell out their model types.

The interface and its implementation must change together, and the generic argument passed to PostAsJSon and Get must change too, or the result will still deserialize to the old type. Any caller that treats the purchase-ledger result as a bool, or casts the mapping result, will probably need updating. A test should check that a paged JSON payload deserializes into the paged list with its items populated. It should also check that a voucher-mapping payload binds to GLVoucherMappingResponse.